Two faults in the device window. If loading at startup fails, the error logging itself crashes when the API client was never created, the user sees nothing, and Aggiungi stays clickable though it would fail later. Separately, deleting any device wipes the local pairing file, even when the deleted device was not the associated one.

In the startup catch block I write exc.Message plus _apiClient.ErrorMessage to App.fileLog. When the OpenApiClient constructor is what threw, _apiClient is still null, so the handler throws a second exception. Even when logging succeeds, the list and the workers can be left unassigned, and nothing tells the user. Aggiungi stays enabled and fails later. I'll make the access null-conditional so the log still gets written. I'll show the exception in a warning MessageBox, the way the window probably reports errors elsewhere, and set btnAggiungi.IsEnabled to false. That turns off the Aggiungi path, which needs the workers. Other buttons may also depend on them, which still needs a look.

In the delete handler, after removing the device from lista and refreshing the grid, I delete App.fileDispositivo whenever it exists. I'll also require dispositivo.Selezionato, the ticked associated device, so that removing an unrelated device leaves the pairing intact. Tests should pin down two things. Deleting a non-selected device keeps the file. A constructor failure logs without throwing and leaves Aggiungi disabled.